Logging in the bias calibration code, and elsewhere in the app, still goes through the TelvirixLogging library. The app should log through its own LOG instead, so that this library is no longer needed, while every log message keeps its current text and level.

In StartBiasCalibration, the "Starting bias calibration..." message and the completion callback's "Bias calibration finished, success: {result}" message both call TelvirixLogging.LOG.I with the full name. While those calls stay qualified, this file still depends on the library. The same holds for the geoid view model, the NMEA output error handlers and any file with a using TelvirixLogging directive. The fix is to switch every call to a plain LOG, which should resolve to the project's own class from both TMM.Model and the new TMM.WebSocketServer code. I and E need to keep their signatures so the call sites change only in name. Wrapping the old library behind an adapter would leave the dependency in place, so I am not doing that.

The main edge case is ambiguity. If any file still has using TelvirixLogging, the plain LOG could bind to the old type or fail to compile as ambiguous. Those using directives therefore go as well. Whether the project still references the library anywhere else still needs a look. The check is that the project builds with the library reference removed, and that the calibration start and finish lines appear with unchanged text, including the success flag.